The `warningMessage` field in this message contract is declared as a URI, but it holds human-readable warning text, just as `errorMessage` does. Treating free text as a URI is wrong and can break serialization or validation when a warning message is exchanged. It should be typed as a plain string, consistent with `errorMessage`.

The contract describes its fields through `XmlManagedMsg.Fdef` entries in two places. One is a switch keyed by field id that returns a definition per case. The other is a static array listing every field. In both, `warningMessage` with id 6447307 is declared with `PrimitiveType.URI`. Its sibling `errorMessage` (id 12053727) uses `PrimitiveType.STRING`. Warning text is prose, so the URI type is a mistake. Any code that relies on the primitive type to parse or validate values probably treats a normal sentence as a malformed URI.

The fix is to change the type to STRING in both the switch case and the array entry, so that a lookup by id and the array listing agree. Only the type changes: the name, id and the two boolean flags stay as they are, which keeps the wire identity intact. Other files may reference this field's type and still need a look. A test should check that looking up id 6447307 and scanning the array both report STRING. It should also round-trip a warning message containing spaces and punctuation.